Several newer screens need data that FriendManager does not carry today. The login reply's weekly PvP ban list ("pvp_ban_char_list") is ignored. There is nowhere to hold the guild occupation war's season. The storage screen has no public way to read the characters the last storage reply put in the storage. FriendManager should keep all three so the PvP, guild and storage UIs can show them.

FriendManager's login parsing switches on field names such as "last_deck_no". Any other name falls to the default branch, which only tries other handlers, so "pvp_ban_char_list" is probably lost right now. I'll add a case that clears the list and then fills it through JsonUtil.ParseArray into sBanCharacterPvP entries. Clearing first matters because a second login or a re-sent reply must not pile up stale bans. An empty array should leave the list empty. Each entry carries ctype and a league_no enum. The ban applies from that league upward, but that check belongs to the consumers, not here. A test should feed a login reply holding two entries, parse it twice, and check that the count stays two and the league values come through.

The storage characters already exist in m_storageCharacters, which GetStorageCharacterData reads. StorageMain wants the whole list for its storageChar_list. I'd rather expose it through a read-only getter than make the field public, so only FriendManager's reply handling can replace it. Callers still get the live list, though, so whether StorageMain or the tab lists add to or remove from it directly still needs a look. I'm also adding an OccupySeasonData field next to myData and enemyData, created up front so readers never hit null. Whatever fills it comes from the guild side.